When a script is started on all connected phones, only the last phone's launch is tracked. Stop reaches only that one process. The others keep running with no way to kill them from the UI, and their devices show as stopped. Rebuilding the device list has the same gap: only one script is killed first. The old device rows, buttons and their images are also dropped without being released, so they pile up on every refresh. I want Stop (with All checked), status checks and device-list rebuilds to cover every phone's script, and old rows to be cleaned up properly.

Today Script holds a single Process plus the serial it was started for. Each StartScript replaces both. StartScriptForAllDevices loops over every device, so afterwards only the last device's process is known. GetStatus therefore reports only that device as running. KillAllScripts, despite its name, kills just that one process. This affects StopScriptButton_Click with All checked, and the rebuild in DeviceUpdater_Tick that runs before the device list is recreated. The fix is a per-serial map in Script: IsRunning, KillScript and GetStatus look up the given serial, and KillAllScripts walks every key. Starting a second script for the same serial disposes the previous Process object and replaces it. I prefer this to keeping a flat list because status and single-device kill are both keyed by serial anyway.

In this file the logic barely moves. The call sites already pass the serial, so mostly the comments describing "the one tracked process" need rewriting to match. The real code change here is in the rebuild. DeviceBox.Controls.Clear only detaches the controls; it does not dispose them. So before clearing, I dispose each old device's ScrcpyButton images and then every control in DeviceBox, iterating over a copied list because disposing mutates the collection. That includes the designer's Update button, which is why a replacement is already built. Image can be null, so it gets a null-conditional dispose. BackgroundImage is disposed directly, which assumes it is always set; that is worth confirming where the rows are built. The Device setter for ScriptIsStarted should also dispose the previous image before assigning a new one.

Tests should pin down the following. After starting on several serials, GetStatus is true for each. KillAllScripts ends all of them, and KillScript ends only its own. Repeated refreshes should not grow the handle count.